The Swako object's drift toward the origin is wrong in depth. Its x and y ease in smoothly with a slight wobble, but its z position jumps to zero on the first frame. It should ease in on every axis, without the wobble changing depth.

Each frame, the movement code first runs `Vector3.SmoothDamp` toward `Vector3.zero` with a one-second smoothing time. That eases all three axes. It then adds the cosine and sine wobble, scaled by `Time.deltaTime`, to x and y. The problem is that it builds the result with the two-argument `Vector3` constructor, which sets z to 0. So whatever z the SmoothDamp step just computed is thrown away, and the object snaps flat in depth. The `velocity` that SmoothDamp tracks probably also goes out of step with the real z each frame.

I will keep the current form and pass `this.transform.position.z` as the third argument, so only x and y get the wobble. I could instead add a wobble offset vector to the position, but that is a bigger rewrite for the same result. An object that already sits at z = 0 behaves as before. A test should start the object at a nonzero z and check that z shrinks toward zero over several frames instead of reaching zero after the first update.